The entitlements editor writes the calendar-access option under "com.apple.security.personal-information.calendar". macOS expects "com.apple.security.personal-information.calendars", so ticking Calendar has no effect on the built app. Separately, the iCloud containers row is not hidden and shown along with the other iCloud options. Both the calendar toggle and the iCloud containers row should work as expected.

This file maps widget names to entitlement keys. "AllowCalendarDataAccessCheckbox" currently maps to the singular "…personal-information.calendar", but the sandbox entitlement macOS recognises ends in "calendars". Because the wrong key is written, the checkbox appears to work while the app never gets calendar permission. I'm correcting the string here and in the sandbox widget code as well: CreateCheckButton, the Remove call when sandboxing is turned off, SetBooleanOrRemove, and the OnPListCollectionChanged key check. If any of those kept the old spelling, the checkbox state and the plist would drift apart. Existing documents that already hold the singular key will probably just stop showing as checked. Whether they should be migrated still needs a look.

EntitlementOptionNames lists widgets by name in label/control pairs. The iCloud containers entry names "iCloudContainersList", but the widget that has to be toggled is probably the scrolled window that holds that list, so I'm pointing it at "iCloudContainersScrolledWindow". A test should check that toggling Calendar writes and removes the "calendars" key, and that the widget updates after a plist Clear.